When I close an open project with the toolbar close button and answer Yes to saving, the save-choice dialog does not offer to overwrite the project. The name box is also empty, so I cannot save back under the project's own name. Closing a saved project with Yes should offer to overwrite it under its name.

The save-choice dialog enables rdBtSobrescrever only when ProjetoAtual.NomeProjeto is non-empty, and it fills txtBxNomeProjeto from the same field. The close path probably saves only after fcFecharProjeto has cleared ProjetoAtual. By then the name is gone, so the dialog treats the panel as never saved and leaves the name box blank. The open panel, vetAnunciadoresAberto(intAnunciadorAtual), still carries NomeProjeto at that point. Reading the name from that panel gives the correct answer in both the normal save and the save on close. I will add a comment explaining why.

The save routine in frmPrincipal has the same dependency. When it refreshes vetAnunciadores, it copies ProjetoAtual.NomeProjeto, so it needs to copy vetAnunciadoresAberto(qtdeGESALocal).NomeProjeto instead. Tests should cover closing with Yes on a project opened from storage. The overwrite option should be enabled and checked, the name box should hold "Usina 2", and the tag should be written. The only message shown should be the save question, with no extra prompts.